The TV venue dropdown breaks if the city list lacks the excluded venue entry or has already had it removed. It also never shows the "Select a venue" placeholder when no venue has been saved. Both cases should work.

Right now GotCities removes the entry with id 588612d460786266048b4567 by calling Single(). That call throws unless exactly one city has that id. So a list without it, or a list already stripped of it, aborts the method before the dropdown gets its options. Switching to SingleOrDefault yields null when the entry is missing, and removing null from the list probably just does nothing. I'm not filtering every match, because more than one match would still be unexpected, and SingleOrDefault still throws on duplicates. AppearOnTVController uses the same Single() line, so it needs the same fix.

The placeholder check reads cityDropdown.value back after setting it to the default of 10000. The dropdown clamps that value to a real option index, so the check never matches and the caption shows a venue instead of "Select a venue". YesButtonPressed then never sees "no venue chosen". I'll keep the saved PlayerPrefs value in a local and test that instead. A test should fetch cities with nothing saved and assert the caption reads "Select a venue" before any selection is made.